The roof slope-arrow handler asks for a perpendicular at the eave's midpoint using a "both sides" request. That wording hides the fact that we don't know which side is inward and pick the inside end afterwards. The call should say this plainly, and the arrow must still always point into the roof.

Today the handler takes the perimeter segment whose midpoint is nearest the click. It calls GetPerpendicularAt at that midpoint with length 2 and Line.Side.Both, then builds innerPerpendicular from the midpoint to the result's FromPoint. Per the comment, whichever perpendicular end falls inside the perimeter is then used. The geometry works, but "Both" reads as if both sides were wanted. In fact the caller cannot tell in advance which side is inward and relies on choosing afterwards. I want the side argument to name that intent: either side may turn out to be the wrong one.

The new Side member's documentation says GetPerpendicularAt spans both sides for any side that isn't Left or Right, so the result should be the same as with Both. I still need to check that GetPerpendicularAt really falls through to that spanning case for the new value, and that 3 doesn't collide with an existing member's value. I'm not switching to Left or Right, because that would depend on winding order. A test should pin down that the arrow points inward for perimeters drawn clockwise and counter-clockwise, with clicks near different edges. It should also confirm that an empty perimeter still throws from First.